The variable holding the formatted UTC time in the token-building code is named as if it held only a date, yet it includes hours, minutes and seconds. That misleads anyone reading the token logic. It should carry a name matching its content, with no change in behaviour.

The method formats the current UTC time with ToSeirekiString using "yyyy/MM/dd HH:mm:ss", stores it in a local called yyyymmdd, and appends it to challengeKey before UTF-8 encoding. The comment just above stresses that the time to the second is part of the message and that the token changes every second. The name says the opposite, suggesting a date-only value that changes daily. That mismatch could lead someone to misjudge how often the token changes or how closely the two sides' clocks must agree.

I'll rename the local to timestamp. That describes a date plus a time without tying the name to one format string. Encoding it as yyyymmddhhmmss would break again if the format changes. The format string, the interpolation order and the bytes produced stay the same, so the resulting token is unaffected. I still need to check that no later line in the method refers to the old name. A test would fix challengeKey and the clock and assert the output is identical before and after the rename.